Saving an edit to an inbound receipt fails when the receipt has no sales order or BOM attached. The edit throws before anything reaches the database, so receipts entered without an order, probably some of the non-order inbound types, cannot be corrected at all. Editing any receipt should work whether or not it carries an order or BOM. The matching stock lot should still pick up the edited part details, costs and quantities, and its available quantity should still shift only by the change in received quantity. Receipt and lot should still save together in one transaction.

Before the edit path opens its transaction, it builds a `WarehouseStock` object called `stockModel` from the incoming `inbound`. That object has a fresh `Guid.NewGuid()` Id, every descriptive and cost field, and also `InboundId = inbound.Id.Value`, `OrderId = inbound.OrderId.Value` and `BomId = inbound.BomId.Value`. The comment above it says outright that the order and line Ids must be set "or Value throws". The only later use of `stockModel` is as a source of values inside the `UpdateAsync<WarehouseStock>` expression, which rewrites the lot whose `InboundId` matches the receipt.

That update never assigns `OrderId`, `BomId`, `InboundId`, `Id`, the buyer fields or the creator fields. It sets the part fields, the prices and costs, `InboundQty`, `InboundType`, `AvailableQty` and `UpdateTime`. So the object carries `.Value` calls on nullable Ids whose results are thrown away. Even so, those calls raise an exception whenever a receipt has no order or BOM. That is the whole cause. It is a leftover from an insert-shaped model being reused for an update.

One option is to keep `stockModel` and swap the `.Value` calls for null-tolerant assignments. That only works if the `WarehouseStock` properties are nullable, which I'd have to check, and it still leaves a half-used object with a meaningless new Id. The simpler fix is to drop `stockModel` entirely and read each value straight from `inbound` inside the update expression. `stockModel` was already a captured local in that lambda. Reading from `inbound` the same way is the same pattern, so the ORM should translate it just as it does now. I still want to confirm it handles member access on the captured `inbound` object, including `inbound.Type` feeding `InboundType`.

The mapping stays field for field. `InboundType` comes from `inbound.Type`. `AvailableQty` stays `x.AvailableQty + inbound.InboundQty - x.InboundQty`, so stock already shipped from the lot keeps being counted, as the comment wants. `UpdateTime` remains `DateTime.Now`. The predicate `x.InboundId == inbound.Id` already compares against the nullable Id without `.Value`, so a receipt lacking an Id no longer throws up front. It just matches no lot. That should not happen on an edit, but it is worth knowing.

Nothing outside this method should need to change, because no other code reads `stockModel`. I should look at the receipt update itself, after the transaction begins, for any other `.Value` on `OrderId` or `BomId`. If one is there, the same failure would show up later, this time inside the transaction. The comment above `stockModel` goes away along with it, since its warning no longer applies.

A test should edit a receipt whose `OrderId` and `BomId` are null and check that it saves without an exception. It should also check that the linked lot gets the new part number, prices and `InboundQty`. Then it should check that when the received quantity goes from, say, 100 to 120 on a lot that has already shipped some stock, `AvailableQty` rises by exactly the difference. A second case with an order and BOM present should confirm that those columns on the lot are untouched and that the edit still behaves as before.